Our guild war screen, like many other screens, checks a server reply's `rt` field against a bare literal 0 to decide success. Readers can't tell what that number means. I want these checks to state success in terms of the project's shared result code, consistently everywhere, without changing behaviour.

In this file, two response handlers parse `PELVATIA_OpenGuildBattleUI`. Each first checks `ret == HttpResult.Success`, then tests `result.rt == 0` before invoking `CallBack`. The transport check already uses the enum, but the payload check uses a magic number. The same pattern appears across the guild, login, register and gold-stone screens.

I could add a named constant for "rt success". But `HttpResult.Success` already expresses that meaning and sits on the line just above, so I compare against it with an `(int)` cast. This is only behaviour-neutral if `HttpResult.Success` really has the underlying value 0. I still need to confirm that in the enum's definition before touching every call site. If it is not 0, this would silently flip success and failure handling.

The other screens already have the same edit, so this one keeps the codebase consistent. A test should pin down two things: a reply with `rt` of 0 still reaches `CallBack`, and a non-zero `rt` does not.